Uploading a local file fails when another program has that file open, even if that program only reads it. Syncing should still upload such a file. Users often keep files open in other tools while syncing, so the sync should not break in that case.

`ReadFile` opens the file with `FileMode.Open` alone. That defaults to read-write access and lets other handles only read. If another process already holds the file open, even just for reading with `FileShare.Read`, our request for write access conflicts with its share mode and the open throws. The upload path probably goes through `ReadFile`, so the whole upload fails, even though uploading only needs to read. I'll request `FileAccess.Read` only. For sharing I'll pass `FileShare.ReadWrite` rather than `FileShare.Read`. Otherwise a program holding the file open for writing, such as an editor, would still block us. The stream stays in `_stream` and the caller still owns it and disposes it.

In the existing upload/download test, I'll hold `a.txt` open with a read-only, read-sharing `FileStream` around the `UploadFile` call. The test should show that the call returns true and that the project copy still contains "only here".